Notes can carry a pitch-bend curve, made of vertices each with a beat offset and a number of semitones. Playback and rendered pattern bodies ignore it completely today: a bent note sounds at its plain pitch from start to end. Bends should be audible. A note should follow its curve over its length, holding the first vertex's value before that vertex and the last vertex's value after the last one. Editing only a bend should also invalidate a cached body render. At present a cached render stays stale, because the bend does not affect the checksum.

PatternEngine builds a flat, sorted list of events from the pattern's notes. Each event holds a frame, an on/off bool, the note index as an id, a pitch and a velocity. Notes that start outside the pattern are skipped. The end frame is clamped to at least start + 1 and at most lengthFrames. Events are sorted by frame and then by the bool, so an off comes before an on on the same frame and a repeated note retriggers. At render time the engine fires NoteOn or NoteOff and then renders up to the next event frame. Nothing reads note.Bend, so the engine has no way to move the pitch of a sounding note.

I want to keep the event-list design and not add per-sample modulation to the engine. I'll turn the bool into an integer kind: Off = 0, On = 1, Bend = 2. Ordering by the kind then still puts offs before ons and keeps the retrigger behaviour. Bend updates fall after both on the same frame, which is harmless. For a note with a bend curve I emit a Bend event every 256 frames from start + 256 up to, but not including, end. Each one carries the absolute bent pitch. Sampling at a fixed interval is coarse, but it fits the existing run-to-next-event loop, and the instrument only needs a new Bend(id, pitch) call. The interface documentation will describe a 256-frame step, so the constant should match it. The NoteOn pitch itself must include the bend at beat 0. Otherwise a note bent up from its first vertex would start at the wrong pitch for the first 256 frames.

Evaluating the curve needs care with the edge cases. Vertices may not arrive sorted, so I'll order them by Beat first. Before the first vertex the curve holds level at that vertex's value, and after the last it holds at the last. Between two vertices it is a straight line. Two vertices on the same beat must not divide by zero, so when b.Beat is not greater than a.Beat I take t = 1 and jump to the later value. A null or empty bend gives 0 and produces no Bend events. The beat for each sample is (f - start) / beatFrames, which is relative to the note's own start, matching how vertex beats are meant. Sorting the vertices again for every sample is wasteful. With a few vertices and one sample per 256 frames it runs only at construction time, so I'll accept it.

In Render, kind On calls NoteOn, kind Off calls NoteOff, and anything else calls instrument?.Bend. The instruments have to implement Bend. The synth recomputes each oscillator's step, including its detune. The sampler updates a voice's step only when it plays a fixed slot. Those implementations live elsewhere, and the SoundFont path probably needs a look as well.

The body checksum in PatternCacheChecksum currently hashes each note's pitch, start, length and velocity. I'll also fold in every bend vertex's Beat and Semitones, treating a null bend as empty, so that editing a curve produces a new checksum. The doc comment should say that bends are included.

A test should render a single long oscillator note and measure its frequency by zero crossings. Without a bend it should read about 220 Hz for pitch 57. With a single vertex at beat 0 and +12 semitones it should read about an octave higher. That covers both the NoteOn pitch that includes the bend and the hold-level behaviour after the last vertex.